The follow screen's tests stop short of the player plates themselves. They do not check that a recommended player's plate shows the name and rank the server keeps for them. They do not check that its follow button, once confirmed, follows that player so they appear on the following list. They do not check that unfollowing from that list asks first and, when agreed, releases them, or that the plate's detail button opens the player's detail window with the server's profile and closes again. These are the screen's core interactions, and a regression in any of them would go unnoticed today.

The follow test class already has helpers. OtherPlayer registers another player on the server and returns their code, FollowScreen opens the follow screen and returns its FollowStateCtrl, and Press touches a named object. The existing tests cover things like a player being unable to follow their own code through the found window. Nothing yet exercises a plate in the list, and plates are where most of the screen's use happens.

I plan two tests. Both rely on a small helper that finds the active FollowListControll and takes its first FollowPlate, since each scenario has only one other player. The first test opens the recommended tab and reads the plate's user_name_label_ and rank_localizer_ through Session.Field. It expects "friend" and "RANK 1", the values a fresh server account carries. It then presses button_2, waits for a popup, presses OkButton and waits for the controller to return to FollowWaitingState. It switches to the following tab and expects the same name there. Pressing button_2 again is the unfollow path, which should first raise a select-mode popup. After OK comes a normal-mode popup, and after its OK the state returns to waiting. Checking Popup.popup_mode_ together with is_popup_open tells the question apart from the result notice. The last check is that follow_main.following_users is empty, so the release reached the data and not just the view.

The second test presses button_1 on the recommended plate and takes follow_main.detail_window_instance. It waits for is_open, then checks name_label_, level_label_ ("1") and id_label_ ("ID " plus the code OtherPlayer returned). That pins the window to the server's profile of that specific player. Pressing CloseButton must close it and bring the controller back to waiting.

I am using EngineLoop.RunUntil with the 300 bound that the other tests in this file already use, wrapping each in Assert.True so a timeout fails the test clearly. The button names button_1 and button_2 are the plate's own child names and are unclear on their own. The test comments therefore state which is detail and which is follow or unfollow. Reading private fields through Session.Field keeps the tests off any game-code changes. The other test files that change alongside this one, for presents and the login bonus, are separate and do not affect this class.